Choosing the "Standort" or "Kundendaten" step in the main window's navigation does not work. Setting up the screens stops partway, and showing a screen keeps re-showing itself without end. Each step should open its screen and be recorded once in the navigation history.

The registration method in UserMainFrame puts each screen into Elements with Hashtable.Add. Its own comment says Add throws ArgumentException when a key is already present, and that includes the empty string. Several screens register without a name, so the second one throws and ends initUserControls. Every screen after it is then missing. Skipping a duplicate would lose that screen, and naming every screen would mean touching all the callers. Instead, when a key is taken, I register the screen under its type's FullName, and setAktive can find it by that name too. One thing still needs a look: whether the type-name lookup in setAktive really picks out the right entry for the unnamed "Standort" step.

The endless loop comes from how a screen gets shown. setAktive hides the other screens, and SelectedIDChanged then reports the screen just shown. Its listeners, gotoPage and G_dlgMain_NeueAuswahl, show that same screen again, and the cycle repeats. I will return early when aktiv is already SelectedElement. I will also change G_dlgMain_NeueAuswahl to only add the step to the history. A test should build a FrmMain, wire up its events and run initUserControls. Then ShowUserCtrl("") should give UserStandort and ShowUserCtrl("Kundendaten") should give UserKundendaten, leaving the history as exactly "" and "Kundendaten".